The hero comment screen and the alliance battle team info panel only set themselves up when they are made. The panel manager keeps hidden panels, so on the next show they carry stale state. For comments, that means the previous hero's comments appear. For team info, that means the previous battle phase's layout. Reopening these panels should always give a fresh screen.

Today the hide path clears IsShow, takes the panel off the shown stack and calls Panel.Hide(). The instance stays alive until something calls ReleasePanel explicitly. That is the problem for panels that lay out and load data only in IntialValues and undo it in Destroy. LJUIPanelHeroComment keeps the first hero's comments, and the alliance battle test even has to release IdAllianceBattlingInfo by hand after closing it. I could make those panels refresh on every show. But their setup is tied to creation and teardown, so freeing them on hide is the smaller, truer fit.

I'll add a per-entry registry flag, set only for those two panels, with a default-false parameter so every other Add call keeps its behaviour. After Panel.Hide() I'll release by id, before the stack is recomputed. The test's manual release then goes away. A new test should pin that the next hero's comment screen doesn't show the first hero's text. It should also check that closing the panel turns the model camera back on.